Several XML helpers in the shared common module misbehave. Converting an XmlDocument to a string sometimes returns text with trailing garbage characters. Saving or loading an object to or from a file can leave the file handle open if serialization throws, which then blocks later access. When values are copied into list properties with appending on, old entries stay and the list grows instead of holding the new set. Enum-typed simple values in lists fail to convert from their string form. All of this should work correctly.

The document-to-string helper saves into a MemoryStream and decodes `ms.GetBuffer()`. That returns the whole internal buffer, which is usually larger than what was written, so the unused tail decodes as NUL characters after the XML. Decoding `ms.ToArray()` gives exactly the written bytes. The serialize-to-file helper and `LoadXml2` open a StreamWriter or StreamReader and close them by hand. If `Serialize` or `Deserialize` throws, the close never runs and the file stays locked. Wrapping each stream in a `using` block fixes that. I'll leave the explicit Flush/Close inside, since disposing twice is harmless.

In the reflection-driven list copy, once a target `iList` is found, the later code either assigns `iList[i]` or appends when `appendNew` is set. On a get pass with `appendNew` true, nothing ever empties the list, so repeated passes pile up duplicates. I'll clear the list right after the null check, but only when both `bGet` and `appendNew` are true. That keeps the index-overwrite path and non-get passes as they are.

The simple-type conversion uses `Convert.ChangeType`, which cannot turn a string into an enum. When `type.IsEnum`, I'll use `Enum.Parse` with ignoreCase true instead. This casts `element` to string, so I still need to check whether enum elements can ever arrive as something other than strings, for example boxed integers.

Tests should cover:
- the string output has no trailing NULs;
- a file can be reopened after a failed serialize;
- a repeated get with append yields no duplicates;
- mixed-case enum names parse.